A guided-mode navigation cell records which sub-activities of an activity it points to, but it does not record how many items of that activity it counts. Consumers that need that count have nothing to read. The cell should carry this number, and the number should travel with the cell when it is serialized.

Today the guided-mode cell class has a `_subActivityIndexes` collection of plain ints, exposed as a `SubActivityIndexes` property, and that is the only per-cell detail about the activity's content. Anything that wants to know how many items of the activity the cell counts has to work it out elsewhere, or cannot. Other content types are being added alongside, such as the cultural card library with its themes and cards, so that count probably needs to sit with the cell rather than be derived from the index list. The index list can be empty and is not tied to item counts.

I'm adding a private `_numberOfItems` int and a public `NumberOfItems` property. The property is marked `[DataMember]` like the existing members, so it is part of the data contract. It is a plain int with no validation, matching how the indexes are handled. When absent, it defaults to zero, and I leave the constructor alone for that reason.

The code that builds these cells probably needs a look so it fills in the count. A test should round-trip a cell through the data contract serializer and check that `NumberOfItems` survives. It should also check that the value is zero when not set.